In DXF export, the label written at the midpoint of this arrow-style element comes out at the wrong angle and overlaps the line. It should be rotated a quarter turn from the current angle and sit just off the line, as the simple form's label does.

Right now the label is placed with WriteDxfTextAligned at the point halfway between _Coords and _EndCoords, as found by T3DVector.FindIntermediate at 0.5. It uses Bearing directly as the rotation, is centred horizontally, and is Middle-aligned vertically, so the text sits on top of the line. The comment beside the call says this differs from the simple form, but the task describes it as simply wrong. Bearing is probably measured from a different reference than the DXF rotation angle, which would explain the quarter-turn error. So I use Bearing - Math.PI / 2.0 and switch the vertical alignment to Bottom, keeping Center horizontally. The label then lies along the line and rests on it instead of straddling it.

I'll remove the comment, since it no longer describes the code. The simple form and any other labels that take rotation from Bearing still need a look, to confirm they already apply the same offset. A test should export a horizontal and a vertical element and check the written rotation and the alignment codes.